In MissionManager, the private flag that records whether the current mission is finished is misspelled "misCopmlite". This makes the mission code harder to read and search. It should be spelled correctly, with no change to how missions track progress, finish or reset. The same spelling tidy-up is going on in other scripts.

Today the flag works like this. For mission 1, Update writes objectCurrent out of objectMax into misProgress. For mission 2 it does the same with killCurrent and killMax. Once the current value reaches the max, Update sets the flag and calls SetMission. SetMission acts only when the flag is true. It clears misCountText to "0", sets myMisId to 0 and clears the flag. The only problem is the misspelled name, so the fix is a rename to misComplete at every place it is read or written. That is the declaration, both Update branches and both spots in SetMission. I keep every condition and assignment exactly as it is.

The field is private and not serialized, so no Unity inspector data or scene reference depends on its name. Since the field is private, probably no other script refers to it, but a project-wide search for the old name is still worth doing. Other scripts get similar renames, such as AllChanches to AllChances and sleepLenth to sleepLength. Those are separate and do not touch this field. The change adds no behaviour, so there is nothing new to test. A check should confirm that a mission still finishes once the count reaches the max, and that SetMission resets myMisId and the counter.